Code in the Autodesk.AutoCAD.DwgIndx namespace spells out types from that same namespace in full, such as IndexTable and IndexExtractPE. This makes the code noisy and harder to read. Same-namespace types should be referenced by their short names, with behavior left exactly as it is.

This file sits inside namespace Autodesk.AutoCAD.DwgIndx. Even so, the property setter compares the incoming type against typeof(Autodesk.AutoCAD.DwgIndx.IndexTable) before storing the value under kTable. The factory also returns a new Autodesk.AutoCAD.DwgIndx.IndexExtractPE built from the native pointer with autoDelete false. Both names resolve the same way unqualified, because the enclosing namespace is searched first. The companion cleanup in the interfaces and enums does the same with the global:: prefixes. So I shorten these references to IndexTable and IndexExtractPE and keep the other namespaces, such as System.IntPtr, qualified.

The one risk is a name clash. If a nested type or a using alias in scope were also called IndexTable or IndexExtractPE, the short name could bind to it instead. I still need to check for that. Nothing else changes: the type dispatch and the autoDelete false ownership comment stay the same. The existing tests should still pass without edits, especially those that set a table-typed value and create the extract wrapper.